Three reliability problems need fixing in the add-in. First, the server reachability check reports a server as reachable when the connection is refused, because a refusal also ends the wait quickly. Second, clearing filters on a named range fails when the sheet shows AutoFilter arrows but no filter is applied, and the user is then told the sheet was not found. Third, every web service call opens a WCF channel and never closes it, so connections build up over a session. The check should succeed only on a real connection, clearing should work on unfiltered sheets, and each call should release its channel.

The reachability check calls BeginConnect on a TcpClient and waits on the AsyncWaitHandle with the timeout. It never calls EndConnect, and it takes the WaitOne result as success. The handle is signalled whenever the attempt finishes, and a refused connection finishes too, often faster than a successful one. So a host with nothing listening on the port counts as reachable. The fix is to also require tcp_client.Connected before Close. A timeout still short-circuits to false, a refusal leaves Connected false, and only a completed connection gives true. Skipping EndConnect stays acceptable, because Close abandons any attempt still pending.

In ClearNamedRangeFilterAndSort, a non-null xlSheet.AutoFilter only means the filter arrows exist. ShowAllData throws when no criteria are applied, and the caller's catch then reports the sheet as not found, which misleads the user. Checking AutoFilter.FilterMode first skips the call when nothing is filtered and still clears a real filter. I think the table path already guards in a similar way, and the comment should say so, but that still needs a look. I prefer a guard to a local try/catch around ShowAllData, because swallowing the exception would also hide real COM failures.

The larger problem is WCF. In each protocol branch (http, https, net.tcp, and the plain HTTP fallback), the code builds a binding, an EndpointAddress and a ChannelFactory, creates a channel, makes one call, and leaves everything open. Over a long Excel session that holds connections, and net.tcp in particular has connection limits. Closing the factory also closes the channels it created. I plan to wrap each call in a using over DBController.Closing(factory), which probably returns a disposable that closes the factory and aborts it if it is faulted. A plain using on the factory, or a bare Close call, would throw again from a faulted channel and hide the original service exception. A shared helper keeps that policy in one place, since the same pattern recurs across many files. Putting the using on just the call statement keeps the branches almost unchanged and closes the factory on both success and failure.

The risky edge is deferred LINQ. GetTranslatedLanguages and GetUserAccess are wrapped in query expressions. If the service call itself were deferred, closing the factory before enumeration would break the query. It is not deferred: the source expression runs at assignment, and only the select, group and First parts run later, over data already returned. So closing right after assignment is fine. In the other files, the same reasoning covers the where clauses that re-read cbSegments. In one branch I have to declare z before the using, because a using statement cannot declare the variable it assigns.

The same change is needed everywhere a ChannelFactory is created for a single call. That includes the places that chained new ChannelFactory(...).CreateChannel() inline, which first have to keep the factory in a local. The workbook-setup code also gains a try around the whole sequence, probably so the workbook protection is restored if a call fails. The comments that said the channels are never closed need rewriting as well.

Tests should cover three things. The reachability check should return false for a refused port, true for a listening one, and false after the timeout for an unroutable address. Clearing should succeed on a sheet with AutoFilter arrows and no criteria, and should still show all rows when a filter is applied. After each service call the factory should be in the Closed state, a failing call should surface the original exception rather than one from closing, and repeated calls should not run out of connections.